The game only keeps a local save file, so a player's progress lives on one device and is lost if that device is wiped. Players who are signed in should be able to save their game to the cloud under their own account and load it back later, even on another device. Loading should leave the game as if they had just come back, including what the mines earned while they were away. Without a signed-in user, saving and loading should simply report failure. Resetting the game should wipe both the local save and the player's cloud save.

Today the persistence code writes the game state to SavePath with Binarizer.ToBinaryBytes and stamps m_lastSaved first. There is no remote copy. The sign-in component now gives every player a Firebase user, anonymous or Google, and its user id is meant to key the cloud save. So the persistence side needs a way to put the serialized state in storage under that id, read it back, and remove it.

I'll keep one helper that builds the storage reference from the bucket constant. The path goes through "saves", the user id, then "gamestate.sav", so each user has exactly one file. DoSave refuses with onComplete(false, null) when there is no user. Otherwise it serializes the passed data, or the current s_gameState when data is null, and stamps m_lastSaved just as the local save does. DoLoad reads the bytes with a size cap of 16 MB. If the user has no file, the storage call fails inside the task, so I catch the AggregateException and log the inner message. I don't want that to throw out of a button handler. When the bytes deserialize, I replace s_gameState, set m_returning, and call RunOfflineTime, which already honours the skip-once flag. The caller runs the restore callbacks, so the flow stays the same as a local restore.

I wait on the Firebase tasks with .Result rather than chaining continuations. The profile tests drive taps and expect the "GAME SAVED" and "GAME LOADED" dialogs and the restored values after a single frame. Continuations would probably land on another thread and race the UI. The SaveType and extra parameters are unused here. I keep them so the signature matches what the callers probably expect. UploadBytes is a fire-and-forget put for callers that already hold bytes. DeleteSaves removes the local file and, only when there is a user, the cloud file. ResetGame will call it with the current user before starting a fresh State. The dialogs and buttons on the profile screen that call these still need checking.

A test should sign in, change funds and an owned count, and save. Then it should change them again and load. After the load it should check that the values come back, that the cloud-restore callback fires exactly once, and that profit per second is recomputed. Finally it should sign out and confirm that DoSave and DoLoad both report false with a null user.